The player's time labels drop the hours. The "m:ss" readout only shows the minutes field, so a long mix at 1:05:30 reads 5:30 and its total length is wrong too. Times of an hour or more should show hours first. Shorter tracks should keep the familiar m:ss look.

Right now the progress tick sets CurrentTimeText and TotalTimeText with position.ToString(@"m\:ss") and duration.ToString(@"m\:ss"). The "m" specifier is only the TimeSpan's minutes component, 0 to 59. Anything at or past an hour wraps, so 187 seconds correctly reads 3:07, but a 1:05:30 position loses its hour. The comment above these lines states the minutes-only behaviour, so it needs rewording too. I'll switch the format per value: "h\:mm\:ss" when TotalHours is at least 1, otherwise keep "m\:ss".

I'm deciding each label on its own value rather than on the duration alone. As a result, a long track's current time reads m:ss until it crosses the hour, then gains hours. That matches how the short case already looks. Exactly one hour should render as 1:00:00, and 59:59 should stay 59:59. The same format line is repeated across several page classes, so each copy needs the same edit and an updated comment. Tests should cover 187 s, 3599 s, 3600 s and 3930 s.